When a modal window is shown in the docking designer, every control outside the panel is disabled. When the last modal closes, all of those controls are enabled again. That includes controls that were already disabled on purpose, such as a Save button. Closing a modal should put each outside control back to the enabled state it had before.

Right now the first modal context disables every control in modalDisableElements. When modalContexts becomes empty, the teardown loops over that same collection and sets IsEnabled = true on every entry. Nothing records which controls were enabled beforehand, so a button the page had disabled for its own reasons comes back enabled. Windows do not have this problem, because the context already keeps DisabledWindows. I will do the same for controls. I'll add a DisabledElements field to the modal context. When the first context is pushed, it gets only the elements in modalDisableElements that are currently enabled, and only those get disabled. Teardown then re-enables context.DisabledElements and no longer touches modalDisableElements.

Only the first context fills the list. Nested modals do not disable outside controls again, and they leave the field null. Since re-enabling happens only when the count reaches zero, the context being closed then is probably the first one, which owns the list. I should check that contexts are always popped in stack order. The existing modal test should add a Save button that starts disabled and assert it is still disabled after Escape, while the site comes back enabled.